ChrBall no longer builds once NikuMath.ModRotVal returns a wider numeric type than float, because its result is assigned straight into a float direction in two places. It should compile again and keep the same left/right facing, tilt and drift behaviour.

In two places ChrBall reads the character direction from SeqBattle.GetCharaDir, casts it to float, and stores the normalised result of NikuMath.ModRotVal back into the same float _dir. That direction then decides whether the ball counts as facing right: 0 to 90 or 0 to -90, inclusive at both ends. The normalising helper is probably being changed elsewhere to return double. C# does not narrow double to float implicitly, so both assignments stop compiling.

I could widen _dir to double. But it feeds float tilt and drift maths later in these methods, so that change would spread. A float overload in NikuMath would work too, but it duplicates the helper. An explicit float cast at each call is the smallest fix. Angles lose no meaningful precision as float, and the inclusive ±90 boundaries behave as before. A test should cover the facing checks at 90, -90, 0 and a value just past 90. Other float call sites of ModRotVal probably need the same cast and should be checked.